When an opening-stock row matches an existing batch and has both a closing stock and a damaged stock, only the normal stock entry is saved. The damaged quantity never reaches the transaction log. The batch record is also wrong: its closing stock is replaced by the row's figure, and its damaged stock is set to a computed difference, so earlier stock on the batch is lost. Each row also takes its unit from whichever grid row is selected, not its own.

Both quantities should be recorded, the batch's stock should grow by the row's amounts, and every row should use its own unit.

When a grid row matches an existing batch (Dt has rows) and Clstk is positive, the code inserts one invtran row with stype '10' and qty set to the full clstk. It then updates batchinfo. That update sets clstk to the raw grid value and cldfstk to cheQnty1, which is the difference between Cldfstk and OldDfstk. The stype '14' entry is only written in the other branch, where Clstk is not positive. So a row carrying both quantities silently drops the damaged part from invtran. The batch totals also stop reflecting anything that was already on the batch.

There is a second fault in both branches. AddTranParams gets its unit from DgvName.CurrentRow.Cells["Unitid"], not from the row i being saved. When several rows are saved in a loop, every entry takes the unit of whichever row happens to be selected. gunitid already holds this row's unit, since the Qnty2Lose and Lose2Qnty calls use it, so I'll pass gunitid to AddTranParams wherever it's called here.

For the both-positive case I'll add a stype '14' insert right after the '10' insert, guarded by Cldfstk > 0. It has the same parameter set and qty equal to Cldfstk, mirroring the existing '14' insert in the other branch. The question is what to write into batchinfo afterwards. I believe there is probably a trigger on invtran that adjusts batchinfo stock, though I should confirm that in the database. If so, the later cmdupdatebatch6 overwrites whatever the trigger did. One option is to drop clstk and cldfstk from that update and trust the trigger. But the update also sets mrp, rates and stkrate, and I'm not sure enough of the trigger's behaviour for stypes 10 and 14 to lean on it alone.

So I'll read clstk and cldfstk from batchinfo for this batchid before either insert runs. That gives me a baseline the trigger hasn't yet touched. The update then sets each field to the baseline plus the row's quantity. The sum goes through Qnty2Lose and back through Lose2Qnty with gunitid, because these quantities are in a packed form and can't simply be added as decimals. Reading before the inserts matters. If I read afterwards, I would be adding the row's quantity on top of a value the trigger may already have increased, and it would be counted twice.

Edge cases come next. DtStk should always have a row, since Dt already found the batch, but it's worth keeping in mind if the batchid lookup and Dt ever diverge. If Cldfstk is zero, no '14' row is written and cldfstk stays at its baseline, which is correct. cheQnty and cheQnty1 are still computed in this branch, and cheQnty1 no longer feeds the batch update. I'll leave them for now rather than widen the change. The comment above the branch also needs rewording so it says both entries are written when both quantities are positive.

A test should cover three things. First, save a row with both Clstk and Cldfstk positive against a batch that already has stock. That should produce one '10' and one '14' invtran row with the raw quantities. The batchinfo clstk and cldfstk should equal the prior values plus the row's values under unit conversion, with no double counting from the trigger. Second, a row with only Cldfstk positive should behave as before apart from its unit. Third, saving several rows with different units while another row is selected should write each row's own unitid.